The self-test report is inconsistent with how the run was started. Whether passing steps appear depends on a flag that each caller passes when rendering the text, not on whether the self-test ran with `--ayrinti`. A caller can therefore list every OK step for a run that was not detailed, or hide them for one that was. Passing steps also always carry their millisecond timings, so they cannot be left out, for example to get a stable report. The report should follow the run's `--ayrinti` setting, and timings should be a separate choice made at render time.

Right now `OzTestSonucu` holds only the recorded entries. `Metin(bool ayrinti)` uses its argument for two things. It skips "tamam" entries when the argument is false, and it appends " (ms)" to every "tamam" entry it prints. So how much detail the report shows is decided by whoever calls `Metin`, and that has nothing to do with the run. `Calistir` builds the result through `Sonuc()` without passing along the `Ayrinti` setting it ran under. The `--ayrinti` choice and the rendered report can then disagree, and a caller has no way to drop the timings.

The fix is to make detail a property of the result. `Sonuc` will take a boolean, and `Calistir` will pass `Ayrinti` into it. `OzTestSonucu` will store that value in a readonly field set in its constructor, and the filter on passing steps will read that field. The parameter of `Metin` keeps its slot but changes meaning: as `sureli`, it only controls whether timings are added to passing steps. I could have added a second rendering parameter and left the first one alone. But then every caller would still have to copy the run's verbosity by hand, and that copying is exactly where the two drift apart. `Gecen`, `Dusen` and `CikisKodu` are not affected.

The edge cases are the combinations. A non-detailed result never prints an OK line, whatever `sureli` is, so `sureli` matters only for detailed runs. Failure and warning lines do not depend on either flag. Their label and " — message" stay as they are, and they never get a duration. Every caller of `Metin` needs a look, because the same boolean now means something else. The mode that writes the report (probably `OzTestModu`) should rely on the run's `Ayrinti` for detail rather than passing it to `Metin`. Any other constructor of `OzTestSonucu` has to supply the new argument.

For tests, the sample-sector test should set `Ayrinti = true` on `OzTest` before `Calistir` and check that the OK lines appear. Its old assertion that `Metin(false)` hides OK lines no longer fits, because that call now only drops timings. The broken-screen test runs without detail, and it should check that `Metin(true)` still contains the "[HATA] Arayüz: bozuk ekran — çizilemedi" line and no "[ OK ]" lines. That pins down that the run setting, not the render argument, controls what is listed.